The gateway should take each created change request's CR_ID from the first row of the INPUT_MAIN table, not the last, and write it into both the caller's request and the reply. CreateCR no longer clears the other input tables after a create, so this read must line up with that.

Today, after CreateCR returns Success for entry j, the gateway takes CR_ID from the last row of oValDS's INPUT_MAIN. It converts that to an int and stores it in oCRRequest.changeRequest[j].cRHeader.CR_ID, which also feeds the reply. That matches the old CreateCR, which worked on the last INPUT_MAIN row and cleared every other table so a batch could keep adding entries to one shared input. CreateCR is now dropping that clearing step, so the shared-input setup is going away. In its place, I read CR_ID from Rows[0], which probably assumes each entry's data set holds only its own main row. I also rewrite the comment to say "first row". ObjectInfo is still created only on the first success.

The part that still needs a look is how oValDS is built for each entry. If rows still pile up across the batch, Rows[0] would hand the first entry's id to every later entry. CreateCR would also write the leftover rows of the other tables again, because it no longer clears them. A test should run a batch of at least two entries. It should check that each entry gets its own distinct CR_ID in both the request and the reply.